When an extended-dynamic-range measurement runs more than once, results from earlier runs appear to leak into the next one, because gain value collections and the minimum are not reset between runs. Separately, a value that arrives as a boxed int fails with a cast exception instead of being used as a number. Both problems give wrong or failed measurements.

In RunActionListMeasurement, the EDR path (m_bGainIsExtendedDynamicRange) processes an action list and fills m_oLowGainValues, m_oHighGainValues and m_oValues, and tracks m_dMinimum. Nothing at the start of the method resets them. If the same action object runs a second time, values probably accumulate and the minimum stays at an old, lower value. I clear the three collections and set m_dMinimum to double.MaxValue before the loop, and only when EDR is active, so the non-EDR path keeps its current behaviour. Whether other code relies on these values carrying over between runs still needs a look.

In the value extraction code, the int branch does (double)val on a boxed int. That throws InvalidCastException, and the existing comment even says so. I unbox as int and let it widen to double. Tests should cover repeated EDR runs giving the same minimum and value counts each time, and a boxed int input converting without an exception.